Turning GPS off while the location service is still initializing has no effect today: the service keeps starting up and ends up running even though the player asked for it to be off. Switching off during initialization should stop the service and keep it stopped until GPS is switched on again.

Right now SetGPSActive returns early when IsRunning already equals the requested value. While the service is Initializing it is not running, so a request to switch off is dropped and the wanted state is never changed. The poll also only calls Input.location.Stop when the status is Running, so an initializing service is never stopped. I'll compare the request against desiredStatus instead, so the wanted state always follows what the caller last asked for. In the poll I'll stop whenever the status is anything other than Stopped, which covers Initializing. Comparing against the live status would keep hitting the same gap whenever status and wish disagree.

The test belongs in the DR-menu flow, at the point where the status is still Initializing before any fix comes in. It should switch off, run the harness, and assert the status is Stopped. Then it should switch on, run again, and assert Initializing, which proves the service really starts again after the switch-off.